When the settings JSON has an explicit null for a string setting such as preloaderBackgroundLinkage, it is not clear from the tests whether deserializing clears the existing value. An explicit null should reset the field to null, while missing keys keep their current values. This test should pin that down.

The existing test, Deserialize_LeavesFieldsOfMissingKeys, checks that UnitySettingsData.Deserialize with a JsonDeserializer only overwrites fields whose keys appear in the input. It sets Width, Height and Locale, parses a JSON object holding only height, and asserts that Height becomes 600 while Width and Locale stay at 800 and "ru_RU". Nothing covers a key that is present with a null value. That case differs from a missing key, and a deserializer could treat the two the same by skipping nulls.

Since only the test file changes, I extend this test rather than write a new one, because it already compares missing keys with present ones. I give PreloaderBackgroundLinkage a starting value of "bg" and add "preloaderBackgroundLinkage":null to the JSON. Then I assert that the field is null and that the missing-key checks still pass, and I rename the test so it names both behaviours. If the assert fails, the deserializer probably skips nulls, and I will need to look at how it handles them.